The holiday lookup reads rows from the HOLIDAYS table through an SQLite data reader that is never closed once the rows are read. Across many calls these open readers can pile up and hold the database. Each query should release its reader as soon as the results have been read.

Right now the holiday lookup builds a SELECT on HOLIDAYS with an optional WHERE filter, ordered by YEAR and DAY_OF_YEAR. It takes a SQLiteDataReader from SQLiteDatabase.ExecuteReader and loops Read, turning each row into a Holiday through GetOneFromReader and adding it to the list. The reader is never disposed, so it stays open until the garbage collector gets to it. That can probably keep locks or statement handles alive on the shared connection. The same pattern shows up in many other DAO wrappers, so I'm fixing them all the same way.

I'll put the reader in a using block around the loop instead of calling Close by hand. That way it is also released if GetOneFromReader throws partway through. The list is filled completely before the method returns, so no caller depends on the reader staying open. The query and its ordering stay the same. A test should check that the holidays come back in YEAR, DAY_OF_YEAR order, including when the filter is empty. It should also check that a write to the table right after a read does not hit a lock.